The tests for the wholesale invoice screen, and for several other screens, reach into forms through helpers on P9: reading a private field, raising a control's event through its protected On... method, and asserting that no message box appeared. None of this is specific to P9. It is general UI-test plumbing, and having it on P9 makes every screen's tests depend on that class and repeat the prefix everywhere. I want these helpers to sit alongside the rest of the shared UI test support so any test can call them unqualified. Test behaviour should not change.

In HoaDonBanSiTests, the Items accessor calls P9.Field to read the form's private dtItem DataTable. The tests press keys with P9.Raise against OnKeyDown, toggle the KhuyenMai cell with OnClick, and fire OnValidated, OnLeave and OnLinkClicked. Most of them end with P9.NoMessages. The tests for DKL, ChiTietHoaDonBan and TachBill02 use the same calls. Field and Raise work on any control or form through reflection, so these helpers belong with Ui.Run and Pump rather than on P9.

I'm adding them to the Ui module, and the module also gets CallPrivate, Printed and ClearPrinted. Because Ui is a Public Module, its members can be called without qualification, so each call site only needs the P9. prefix dropped. I'm leaving P9.Counter, P9.Pick and P9.OnDialog where they are. They carry knowledge of counters, combo pick-lists and dialog interception that this change doesn't touch. That leaves a mix of qualified and unqualified calls, for example P9.OnDialog wrapping an unqualified Raise for the Escape key. That mix is fine. Whether the P9 copies should now be deleted, and whether anything else still calls them, still needs a look across the test project. Keeping two copies that can drift apart is what I'm trying to avoid.

The behaviour of the new Raise matters, because every keystroke test depends on it. It walks up from the control's runtime type to the first type on which it finds an On... method, declared or inherited, taking exactly e.GetType(). It invokes that method and then calls Pump, so queued UI work runs before the next assertion. The exact-type match matters for KeyEventArgs and LinkLabelLinkClickedEventArgs. OnClick, OnValidated and OnLeave all take plain EventArgs, so EventArgs.Empty resolves correctly. Field walks base types in the same way, because dtItem may be declared on a base form and not on S04F_HoaDonBanSi itself. Both loops assume the member exists somewhere in the hierarchy. A misspelled name ends the walk with a null type and an unhelpful exception rather than a clear message. That is a known rough edge, not something I'm fixing here. NoMessages asserts that Messages is empty and joins the captured texts with " | " as the failure message. A stray message box therefore shows what it said.

One trap is that VB is case-insensitive. With Printed now callable unqualified, the local variable printed in the TachBill02 print test would shadow it, so that local gets a different name. I also check HoaDonBanSiTests for locals named field, raise or noMessages. It uses f, r and n, so nothing collides there.

I'm not doing a Ui-qualified style (Ui.Raise) or a textual import of P9. The first keeps the noise I'm trying to remove. The second keeps the helpers tied to P9, and moving them to the module is the actual goal.

No new test is needed. Success means the test project compiles after the rename and each existing test asserts the same thing. That covers the new-bill reset on F3, the promotional-line toggle that zeroes and restores GiaBan and ThanhTien, the unknown item code that leaves MaHang and TenHang empty, the tax, cost and discount arithmetic, and the customer list refreshing after a new row is inserted. Nothing should start or stop failing.